Winning paylines aren't drawn on screen. When a line wins, nothing marks which path across the reels paid, so the player can't see why they won. Each winning non-scatter line should show its line graphic over the reels. It should fade the way the win animation already does.

This widget in Vellalia.Reels holds a PayLine with a timer, an interval and a started flag, and its stop path halts the timer. It never loads or draws anything, so a winning line stays invisible. I'm overriding LoadContent, UnLoadContent and Draw. LoadContent loads "Moon/Textures/Lines/line" plus the line number. UnLoadContent drops the reference. Draw renders the texture at LinePositions.Position(line.Line), tinted with FadeColor, so the existing fade drives the visibility.

Scatter wins have no path across the reels, so I skip loading for them. A null texture then doesn't draw at all, and that same check covers drawing before content loads or after unload. The widget opens its own batch through SpriteBatchExtension.Begin and ends it in a finally block, so a throw during drawing can't leave the batch open. The texture assets for every line number still need checking. A test should confirm that scatter lines draw nothing and that ordinary lines pick the texture and position for their number.